An attachment that is downloading shows as "Uploading", because the downloading-status extension maps an in-progress download to the upload state. Chat files now get their state from one place that tracks both uploads and downloads, so a running download should appear as downloading.

Today `ToAttachmentStatus` on `AttachmentDownloadingStatus` turns `InProgress` into `AttachmentStatus.Uploading`. Its doc comment says so, and its parameter is named `uploadingStatus`, so it probably started as a copy of the uploading mapping. `Failed` maps to `Failed`, and `None` or any unlisted value returns null so no status is reported. The new status provider asks the uploading map first and falls back to the downloading map. An in-progress download would therefore come back as Uploading, and the view model could not tell a running download from a running upload.

The fix is to return `AttachmentStatus.Downloading` for `InProgress`. I'm also renaming the parameter to `downloadingStatus` and correcting the doc comment. The `Failed` and null cases stay as they are. I still need to confirm that `AttachmentStatus` has a `Downloading` member and that the views handle it. A test should check that an in-progress download is reported as Downloading, and that `None` still yields null, so the provider falls back to the storage check.